The bookmark and copy/cut globals in ModCom (BMLOrder, BMLs, LVCopyBMLOrder, LVCopyTopBMLOrder, LVCopyBMLs) are declared but start as Nothing. Any code that reads or adds to them before some routine creates them fails with a null reference. They should be usable from program start.

Today these module-level fields are only declared as ArrayList or Hashtable with no instance, so they are Nothing until some later code assigns a new collection. Anything that touches them earlier fails with a NullReferenceException. The new frmGetSite, for example, does For Each over BMLOrder and indexes BMLs in its Load handler. A copy/cut check might also read LVCopyBMLOrder before anything has been copied. The other part of ModCom has the same problem and is getting the same treatment for its Hashtables and ArrayLists, so I want both halves of the module to follow one rule.

I'm initialising at the declaration with As New rather than adding Nothing guards at every use site. Guards would be scattered and easy to miss. Existing code that later reassigns a fresh collection, for example when loading a BML file, still works; it just replaces the initial empty instance. Code that tests "Is Nothing" to mean "not loaded / nothing copied" would change meaning, so those checks still need a look, especially around LVCopyFlag. A test should open the folder list and copy/paste paths before any file is loaded and confirm they see empty collections instead of throwing.